In the Expenses activity, the static field that holds the calendar's expense list adapter is named `Ea`. The name tells a reader nothing, and it appears in several places: the date lookup, resume, item click and creation. Anyone reading the code, including its comments, has to work out what `Ea` stands for. The field should get a descriptive name, and the comments that mention it should match. This is a readability clean-up only. Nothing in how the screen behaves should change: the expense list, calendar redraw and item selection all stay as they are.

The activity keeps three static fields: `calendarView`, the adapter `Ea`, and `lst`. `HasExpense` builds a new `CalExpenseListAdapter` from the day's expenses, assigns it to `lst.Adapter` and calls `NotifyDataSetChanged`. `OnResume` rebuilds the adapter with an empty list when `calendarView` is null, then notifies and redraws. `listView_ItemClick` reads the tapped entry through `GetItemAtPosition`. The creation code calls `HasExpense(DateTime.Now.Date)` and then notifies the adapter again. The two-letter name `Ea` hides the field's role in every one of these places. The comments then refer to "Ea" as if the reader already knows what it is.

I'll rename the field to `expenseAdapter`. That matches the adapter's type, `CalExpenseListAdapter`, and sits alongside `calendarView`. I considered wrapping the adapter behind a property, or making the fields non-static, since the comment in `OnResume` points out that they outlive the activity instance. That would change lifetime behaviour, which is out of scope, so I'm doing a pure rename. Every reference has to change in the same edit: the declaration, the three uses in `HasExpense`, the assignment, adapter set and notify in `OnResume`, the item click lookup, and the notify after `HasExpense` at creation. The two comments that name `Ea` need updating too, or they will point at a name that no longer exists.

One small trap: `OnResume` declares a local `ListView lst` that shadows the static field. I'm leaving that alone. The rename doesn't touch `lst`, and changing it could alter which list gets the adapter. The field is private to the class, so nothing outside should reference it, but a quick project-wide search for `Ea` is still worth doing, in case some other code reaches it by reflection or a similarly named member.

No test should change its outcome. A build proves that no reference was missed. A manual check should cover opening the screen, which shows today's expenses, then selecting a day, tapping an entry to open the editor, and resuming from the background. The list and calendar should look and behave exactly as before.